The New Likeness section's code no longer matches where its shared types now live. Types have moved between namespaces and some enum members have been renamed, so the section's files need to reference the current locations and names again. The section must build and behave as before.

This file imports DradeDor.Format, DradeDor.Legality and Calletec.Worker.Safeguards. The types it uses probably now sit in DradeDor.Viewer and DradeDor.Wizard.Steps, so I swap those three imports for the two new ones. I could fully qualify each use or add a global using instead. I prefer per-file imports, placed in the same separate trailing block the sibling NewLikenessViewModel files are getting, so the section stays consistent. One risk: if Viewer and Wizard.Steps both define a simple name that a remaining import also defines, references become ambiguous, and I should check for that.

The rest of the section changes alongside. Sibling files drop DradeDor.Wizard.ViewModels and Calletec.Worker.Safeguards. TrainingPlace becomes an alias for Calletec.Core.Consent.PicturedTrainingPlace, and ThisMachine becomes ThisComputer. Framing's members become Closeup, Full and Unknown. RemoteExecutionChoice's members become OnARentedGpu and OnThisMachine. A clean build is the first check. A test should pin down that choosing OnARentedGpu still gives Cloud wording and the Cloud age-warning place, and that the write-and-read-back check still compares the same side.